The pages' and controls' data objects subscribe to change notifications from the tenant store and the twelve store through WPF's weak event manager. That ties building them to WPF, so they probably cannot be created in the new test suite that builds page data on a synchronised store outside a WPF application. Building these objects should not need WPF. The stores must still hold them only weakly, so the data of a page that is no longer shown can be collected.

The PageBaseData constructor calls PropertyChangedEventManager.AddHandler on TenantDataLayer.Instance. When TwelveDataLayer is initialized, it does the same on TwelveDataLayer.Instance. In both cases it passes string.Empty, so every property change reaches DataPropertyChanged. The manager gives the weak subscription, but it is a WPF type, and it probably expects WPF's dispatcher machinery to be available. The test notes already say there is no WPF under Mono. The new tests construct MeetingsData, AuxiliaryData, OverviewData and similar types directly, so the base constructor has to work without WPF.

I could subscribe DataPropertyChanged directly. That is the simplest option, but the stores are long-lived singletons, so they would keep every page's data alive forever. Instead I'll write a small private Listen helper. It holds a WeakReference to this, and the handler it subscribes captures only that weak reference, the source and itself, never this. When an event arrives, the handler forwards it to DataPropertyChanged if the data is still alive. If the data has been collected, the handler removes itself from source.PropertyChanged. Removing a handler while the event is being raised is fine, because the invocation list is already taken. Like the empty property name before, every property change is forwarded, so behaviour stays the same for live data.

The cost is that a dead page's small closure stays on the store until the next change event fires. That is acceptable. The class summary needs rewording so it says the stores hold the data weakly.

A test should pin down two things. A store change reaches DataPropertyChanged while the data is referenced. Once the data is dropped and collected, a later change does not resurrect it and the handler goes away. The new app data tests also check that constructing the data works at all.